The two rectangle-drawing routines `qh` (filled) and `qe` (outlined) each carry an identical copy of the same setup and cleanup code. This duplication should go, so that a fix to brush handling or rectangle bounds only has to be made once. What each routine draws must not change.

Today `qh` and `qe` each do the same work. They build a four-int rectangle on the stack as x, y, x+w, y+h, create a solid brush from `g->colour`, draw into `g->prog`, and delete the brush. The only difference is the call in the middle: `qh` calls `FillRect` and `qe` calls `FrameRect`. That copy-paste is easy to break, for example by fixing the rectangle math or the brush cleanup in one routine and not the other.

I'll move the shared body into one internal helper that takes an int selector: 0 means fill, anything else means frame. I'll keep `qh` and `qe` as thin wrappers so their callers don't change. I considered passing a function pointer instead, but a plain int branch is simpler in this unsafe interop code. Each path still creates and deletes exactly one brush, so resource handling stays as it is. A test should confirm that `qh` still fills the rectangle and `qe` still draws only its outline, in `g->colour`, over the same x, y, x+w, y+h bounds.